When the caller passes no player metadata to SetRelationshipStatus, the method returns immediately, so an owned seat node never gets its IsMe/IsAlly flags set and shows the wrong relationship on the map. It should look up the owner's metadata itself and still work out the relationship.

Right now SetRelationshipStatus bails out at the very top if either SoPNode or md is null. Some callers don't have the owner's PlayerMetadata at hand and pass null. For an owned seat that means IsMe and IsAlly stay whatever they were before, even though the node knows its Owner guid. The empty-owner branch already clears IsAlly and returns, and it never needs md. So the null md check is really only needed after that branch.

I'll keep the SoPNode null guard where it is and let the empty-owner case run as before. After it, if md is null, I'll try MapObjectMetadataCache.TryGetOwnerMetadata with SoPNode.Owner, resolved through ServiceProvider.Current. If the cache has nothing, I still return early, so the flags stay unchanged in that case. I'm putting the lookup here rather than making every caller fetch metadata, so all call sites benefit. A test should pass null md for an owned node whose owner is in the cache and check that IsMe/IsAlly get set. It should also check the cache-miss path returns early without throwing.